When a VAT check ends with the demo-version message and the About box, the form stays disabled afterwards. The user then cannot use or close it normally. After any check finishes, however it finishes, the form should be usable again.

The test already drives the demo path. The fourth number comes back as "000   ", and the demo message is the second-to-last text shown. After that the test checks the stored addresses and dates, then closes the form. Nothing confirms the form is usable at that point. The form is probably disabled while a check runs so it can't be re-entered. The branch that shows the demo message and then About probably leaves early, before the code that turns the form back on. I need to confirm that in the form's check routine.

I'd rather not add a second re-enable call only in that branch. That fixes one exit and leaves the next early return or exception with the same bug. Wrapping the whole check so the form is re-enabled in a Finally covers every exit, including errors from the lookup or the database writes. The modal About box may need the form to be enabled again only after it closes, so the order matters. The test should assert oForm.Enabled right after the demo message, before the data checks, so it pins down the state the user actually sees.